The BOM controller actions all store the DataSet they get back from the business layer in a variable called `x`. The single-letter name says nothing about what the variable holds. It is also hard to follow in `explodeBOM`, where `x.Tables[0]` is filtered several times to build the tree. The same vague naming runs through the other material-management controllers and the quote controller. I want these locals renamed to something descriptive, so the code reads clearly and matches the rest of the cleanup. Every endpoint should behave exactly as it does today, with the same parameters and the same JSON output.

Nearly every action in this controller has the same shape. It builds a `BusinessLayer.MaterialManagement.bom`, calls one method on it, and stores the result as `DataSet x`. It then serializes that with `Newtonsoft.Json.JsonConvert.SerializeObject(x)` and returns it as `application/json` content. `explodeBOM` is the exception. It calls `m.explodebom`, selects the `level = 0` rows from `x.Tables[0]`, then selects each row's children by `parentid`, and hands `x.Tables[0]` to `AddNodes` to build a list of `BOMItem`. Nothing is broken. The problem is readability: `x` tells the reader nothing, and in `explodeBOM` it is easy to lose track of which table the filters run against.

I'll rename `x` to `ds` wherever it holds a `DataSet`. That is the usual short name for a DataSet in ADO.NET code. The companion controllers use the same convention: their DataSet locals become `ds`, and `getmaxdprno`, which returns a `DataTable`, gets `dt`. I want this file to match them. I also thought about going further. I could replace the repeated construct, call and serialize boilerplate with a shared helper, or drop the pointless `string.Empty` initialisation of `JSONresult`. Either would widen a pure rename into a structural change across many actions. A reviewer would then have to check behaviour rather than just names. I'm keeping this to the rename.

This needs care because it is a textual change in many places. Every use of `x` inside each method has to move with the declaration. A missed one fails to compile, which is easy to spot. The riskier case is a name that still compiles but binds to the wrong thing. That can't happen here: each `x` is a local scoped to its own action, and `ds` doesn't clash with any parameter or field in these signatures. In `explodeBOM` there are three uses after the declaration: the two `Select` calls and the `AddNodes` argument. All three must refer to `ds.Tables[0]`.

The sections of the file between the hunks are not part of this change. That covers the end of `explodeBOM`, the `AddNodes` helper and whatever sits between `getbomdata_prod` and `copybomdata_prod`. They still need a look to confirm no stray `x` refers to a DataSet there. If one does, it should be renamed too for consistency.

Elsewhere, the other controllers get the same treatment. In the quote controller the names are more specific than `ds`. The string local in `Getfiles` becomes `folder`. The two lists in its `AddNodes` become `children` and `grandchildren`, because those names describe the nesting better than a type abbreviation would. That file also drops a redundant `(String)` cast on `file.ContentDisposition`. Other files change as well, and I'd check them against the same naming approach.

No behaviour changes. JSON serialization of a `DataSet` doesn't depend on local variable names, so the payloads stay byte-identical. A useful regression check is to call each BOM endpoint, `explodeBOM` especially, with fixed inputs and compare the JSON and the `BOMItem` tree before and after. Beyond that, a clean build is the main confirmation.